Fonts applied to rich text do not survive saving and reloading. A font chosen for a selection should be kept when the record or file is stored, and should come back with the same font when it is reopened, so that the formatting users set is not lost.

Right now the archiver writes the font of each unnamed tag with myTag.FontDesc.ToString () and, when decoding, rebuilds the tag by assigning Pango.FontDescription.FromString (myFont) to FontDesc. That route goes through a Pango description object on both sides. The round trip probably isn't reliable there: reading FontDesc back may not give the string the user picked, or the description may not be applied. TextTag already has a string Font property, so it is simpler and more direct to write myTag.Font when coding and set myTag.Font = myFont when decoding. That avoids managing FontDescription objects in the archiver. The font string is still split on "|", so font names must not contain that character.

The font menu handler also needs work. It should create tags with a null name and add them to the buffer's table, because CodeXML treats unnamed tags as fonts. It should also raise Changed so the view stores the result. A test should build a buffer with an unnamed tag set to "Monospace 9", code it, decode it into another buffer, and check that the XML matches and the tag's Font reads back "Monospace 9".